The vision inspection routines report results as bare integers: 10 when the presence check ("有无") fails, 0 for pass, 1 for NG. These magic numbers are scattered across several detection classes and are easy to misread or mistype. They should be expressed through the shared named error codes, and the numeric results callers receive must not change.

In the Tweeter voice-coil bend check, the method runs job4 and reads the "有无" tool. If that tool fails, it returns 10, meaning no product arrived. At the end it returns IsOk ? 0 : 1. The other detection routines use the same literals, and one of them also returns 1 from an else branch and from a catch block. Nothing ties 10, 0 and 1 to their meaning except convention.

I'll replace each literal with a cast from ErrorCode: 未收到产品 for the missing-product case, Success for pass and NG for fail. I'm keeping the methods' int return type and casting, so callers and whatever compares against these numbers stay untouched. That only holds if the enum values really are 10, 0 and 1, so I need to confirm ErrorCode defines them that way. A test should pin each path of each routine to its existing numeric result. I'll change every sibling routine in the same pass so no bare literals are left behind.